The domain model view code is full of explicit casts that add nothing, such as casting `null` to `Image` when adding a toolbar menu and casting `cav.Element` to `CrossAssociation` in the selection check. They add noise and make the code harder to read. The redundant casts should go, and behaviour should stay exactly the same.

In this file, the toolbar setup passes `(Image) null` as the icon argument to `ToolBar.AddMenu`. The cross-association filter casts `cav.Element` to `CrossAssociation` before reading `Parent.Container` and comparing it with `this.DomainModel`. Both casts are probably redundant. `cav` is already pattern-matched as `CrossAssociationView`, so its `Element` is likely typed as `CrossAssociation` already. A bare `null` for the icon works only if no other applicable `AddMenu` overload takes an unrelated reference type in that position. I need to check the overloads before dropping the `(Image)` cast, because otherwise the call becomes ambiguous or binds to a different overload.

The same cleanup applies across the related views and tool windows, wherever `Element` or `Document` already has the needed type. I'm removing casts only and not changing any logic. The code still compiling without ambiguity is the main check. A test should still pin down that a `CrossAssociationView` counts only when its association's parent container is the current domain model.